The params.txt rewriting helper lives privately inside one test class, so no other test class can start a server with adjusted parameters. New optimizer tests need to shorten or tweak settings such as the optimization time in the same way. The helper should be shared by all tests rather than copied into each class.

Today this test class holds a private static Parameters(root, changes). It reads db/params.txt under the install root. It splits the changes string on spaces, and for each "key,value" pair it regex-replaces the whole line that starts with that key and a comma. Then it writes the file back and returns the root so the call can be chained with Server.NewInstall(). The elicitor test uses it to switch off the heuristic and auxiliary elicitors. The optimizer tests I am writing need the same thing, for example setting optTime. Copying it would leave two versions to keep in step.

Server already owns NewInstall and the install tree, so I am moving the helper there as a public static with the same signature and behavior. I am also adding a comment on the "key,value key,value" format. Then I delete the private copy here and call Server.Parameters at the call site. The behavior does not change: keys are still used as raw regex text, and lines that are missing are not added.